When adding subjects to a class, answering No to the "Do you really want add these subjects with the class." prompt still shows the "Successfull Done" message and clears the form. No should save nothing, show nothing more, and keep the user's selections.

In the add handler, the Yes branch of the confirmation runs the save loop. The "Successfull Done" MessageBox, form_reset and ButtonWasClicked sit after that if block, so they run whichever answer is given. A No therefore reports an empty success and wipes the chosen class and sections. I am moving those three calls inside the Yes branch rather than adding an early return, because the reporting belongs to the save and the try/catch structure stays unchanged. While in this code, I also close drsub in the helper that builds sqlSub. The reader is left open now, which probably breaks later commands on the same connection when the loop calls the helper again.

The test selects a section and copies all. It then clicks btnadd with DialogResult.No and expects only the confirmation text. Next it clicks with Yes on the same selection and expects "Successfull Done :  I A II A\n Failure : " and the saved rows. This shows that nothing was reset or saved by the No.